When the car tips over past the allowed angle, the run never ends. Only driving too far back triggers game over today. A car flipped forward, backward or onto its side should end the run, while a moderate lean should not.

The check in Collision.Update compares ab.rotation.x against 70 and -70 and ab.rotation.z against 70. But rotation is a quaternion, so those components are unit-quaternion values between -1 and 1, not degrees, and the tilt conditions can never be true. Only the ab.position.z < -15 branch ever disables drv and ends the run. Switching to eulerAngles gives degrees, but Unity reports each angle from 0 to 360. A small backward lean of a few degrees would read as something like 355 and cross the 70 limit at once. So I wrap each angle with Mathf.DeltaAngle(0, …) to get a signed value from -180 to 180 before comparing. The position test and the game-over body stay the same.

A test should tilt the car and advance frames, then check whether game over is shown. It should cover 80 and -80 around x, 80 around z, and a 60-degree lean that must not end the run. The test harness probably needs a way to set the tilt directly, which I still need to check.